In the tree-view combo box, closing the dropdown without a mouse choice can bring back a stale node. It reverts to the node selected when the popup opened, even after a newer selection has been committed. Closing should restore the most recently committed selection.

OnDropDownClosed puts back originallySelectedItem whenever the close does not follow a mouse choice. That field is the node captured when the popup opened. The problem is that selections also get committed while the popup is open. One path is the dispatched callback that calls SetMouseSelectedItem on the container and then closes the dropdown. The other is the handler that copies treeView.SelectedItem into SelectedItem, which the updated comment describes as the debounce. Neither path refreshes originallySelectedItem, so a later close restores the older node.

I could add a separate "last committed" field. That isn't needed, because the revert logic already keys off originallySelectedItem. So I update that field at both commit points: after SetMouseSelectedItem when a container exists, and right after SelectedItem is assigned from the tree. The summary comment needs rewording to match. A test should open the popup, let the debounced commit land on a new node, close without a mouse choice, and assert that the new node remains selected. Browsing by keyboard without a commit should still revert.